Key combination strings that use the modifier names this class already defines (shift, ctrl, alt, menu, windows) do not parse into keys, so those modifiers silently drop out of combinations. Separately, two combinations can be judged equal just because their hash values happen to match. Modifier names should map to real keys, and equality should mean the two combinations really contain the same keys.

Parsing each key name with Enum.TryParse only accepts names that exist in the Key enum (probably the WPF one), whose modifiers are LeftShift, LeftCtrl, LeftAlt and LWin. The constants SHIFT, CTRL, ALT, MENU and WINDOWS are already defined for this class, but a name matching one of them probably fails the enum lookup and is skipped, so "Ctrl+C" ends up as just C. I'll route key names through a small helper that maps those constants to the left-hand modifier keys, with ALT and MENU both becoming LeftAlt, and falls back to Enum.TryParse for everything else. Matching stays case-sensitive against the constants, as the enum lookup already is.

Equals currently compares GetHashCode values, for both a KeyCombinationAction and a string that is parsed and reduced to its first combination. A hash collision therefore makes different combinations equal. A HashSet<Key>.SetEquals comparison keeps the intended behaviour (order and duplicates ignored, action name ignored) without that risk. GetHashCode still needs a look to confirm that equal sets give equal hashes. Tests should check that modifier names parse to the expected keys, that reordered or duplicated keys compare equal, and that different sets compare unequal.